This measure class still pulls its value sets from the older eCQM AMA HQMF release instead of the 2022 release. Its timing clauses also use the old pivot-range name "Starts", which no longer says clearly what it means. The timing enumerations are being renamed across all the measure definitions so that the range and pivot names state what they anchor to. This measure has to keep compiling and behaving the same after that rename, and it has to resolve its codes against the 2022 value sets so its results match the current specification.

Right now `getValueSetVersion()` returns `ValueSet.Version.eCQM_AMA_HQMF`. That means every lookup this measure does through `getCodeRangeCollFromSqlite` with OIDs such as 2.16.840.1.113883.3.464.1003.196.12.1522 and .1523 probably draws on the older value set release. The timing setup also uses `PivotRange.Starts` in several places. Two alternatives sit under `measPortion.ageTarget.timePeriod`, joined with OR: one with `EqualTo` toward `TargetEnd`, the other with `PivotDirection.NotApplicable`. Several `subjectTimePeriod` nodes hang off the data conditions: each is AND, pivots toward `TargetStart`, and has type `During`.

The measures in this change are all moving from `PivotRange.Starts`/`Ends` to names that spell out the anchor: `TargetStartToWholeTargetRange` and `TargetEndToWholeTargetRange`. `TargetPivot.Start`/`End` become `PivotStart`/`PivotEnd`. The enum definition itself is probably being renamed, so the old names would no longer resolve, and every measure that uses them has to follow. In this file the only renamed member in use is `PivotRange.Starts`. It has one meaning, so each use maps straight to `TargetStartToWholeTargetRange`. The targetPivot value here is `TargetPivot.LocationStart`, and it keeps its current name. I still need to check that `LocationStart` really survives the enum rename unchanged and is not meant to become something else.

I'm doing this as a one-for-one name substitution and changing nothing in the clauses' meaning. The logical operators, pivot directions, equality operators and types all stay as they are. The aim is a rename with identical evaluation, not a rework of the timing logic. I could leave obsolete aliases in the enum so untouched measures keep compiling. That would keep the ambiguous names around, and authors would keep reaching for them. Updating every use keeps one vocabulary across the measures. I also need to check that the renamed members keep their underlying numeric values, or that nothing persists these enums by value or by name. If serialized measure logic or stored rows refer to "Starts" by string, renaming would break reading them back.

Switching the value set version is the one change that can alter results. Codes in the 2022 release may differ from the older HQMF set for the same OIDs. I need to confirm that `ValueSet.Version.v2022` exists and that the SQLite store actually holds rows for these OIDs under that version. An empty lookup would silently make the data conditions match nothing, and then the measure would quietly report zero, not fail.

Other files change in the same spirit. The CMS165v7 measure gets the same enum renames, and its resource reference becomes fully qualified as `Files1.Properties.Resources.CMS165v7`. There are also shared helper builders and the BMI measure. Any remaining uses of `PivotRange.Starts`, `PivotRange.Ends`, `TargetPivot.Start` or `TargetPivot.End` elsewhere in the project have to be swept as well. The timing evaluator's switch statements over these enums probably need the same rename too.

A test should pin down two things. First, for a fixed patient fixture, this measure gives the same population results before and after the enum rename when the value set version is held constant. That shows the substitution kept its meaning. Second, with the 2022 version, the OIDs used here resolve to non-empty code collections. Both age-timing alternatives under the OR should still be evaluated, so a fixture that meets only the `NotApplicable` branch is worth including.